Several GameManager methods that the network code calls have misspelled names, such as SetStartngHandOppoennt, WinMessageRecived and LostMessageRecived. The same kind of typo shows up in identifiers in the hero and projectile code. These names are hard to search for and look sloppy. I want them spelled correctly everywhere, with no change in behaviour.

NetworkConnection forwards events to the GameManager singleton. When the master client gets the opponent's hand, it calls SetStartngHandOppoennt. When a non-creep round's result comes in, it calls WinMessageRecived or LostMessageRecived. I'm renaming these public methods to SetStartingHandOpponent, WinMessageReceived and LostMessageReceived. Every call site has to change in the same step or the project won't compile. That covers the calls in this class, the internal call from EndBuyPhase, and the doc comment that names the method.

A rename is better than keeping the old names as wrappers, because the typo'd names would just stay searchable. I'm also fixing the local, private and public spellings in the same sweep: stunnEffect, stuneTime, activeStunnEffect, NetwrokIdCount and GetTarggetWithLowestHealth. I still need to check whether any of these are referenced through reflection, SendMessage strings or serialized inspector fields, since a compile pass won't catch those. There's nothing new to test. The master/non-master hand exchange and the win/lose paths should behave exactly as before.